Issue 54: the holder ring drop is only tested on a shaft sitting at the origin with no rotation. If the shaft has been moved or turned, or lives inside an assembly that is itself moved and turned, we don't know whether the ring still lands on the shaft's top edge with its axis along the shaft. We also don't know whether it picks the next lower size for the shaft's radius. These real-world placements need coverage.

Today the test class's Drop helper always targets HostDrops.CylinderEdge(Shaft), the fixture shaft. Every existing test therefore places the ring on that one cylinder, and a transform bug in placement would go unnoticed. I want Drop to take an optional DragDropHook and fall back to the current edge when none is given. Then the existing tests are unchanged and a new theory can pass its own target. The bearing, gear and spring tests get the same treatment. So rather than building shafts and checking transforms here, I'll use the shared ShaftTargets module. Its Shaft builds a radius-r, 50-high cylinder that is either moved, turned 90° about Y and moved, or shifted inside an assembly that is rotated and moved. Its Placed finds the dropped part beside the shaft in its parent. It also asserts that the part's origin is at the top-edge centre and its Z axis follows the shaft's.

The theory crosses the three placements with two radii, 11 and 20.3. It expects eyeArrD1 of "20" and "40" respectively, which is the next lower ring size rather than a rounded one. That checks size selection still reads the shaft's radius correctly through the transforms. It goes through the dialog's btnOk, like the other tests, so the real placement path runs. Whether the placement code itself needs fixing depends on what these tests reveal. The assertions pin the position and axis to six decimals, plus the chosen diameter.